Several data-model fields have misspelled names, for example the level number field `Passnumbel` on the level menu data, along with prefab and head-icon fields. The misspellings make the code harder to read and search. The fields should carry correctly spelled names, and level progression, stars and level selection should keep working the same way.

In this item script, `IsOpen` compares `Data.Passnumbel` against the saved `Pass` to gray out locked levels. `InitStar` reads the star count at index `Passnumbel - 1`. The field name is a misspelling of "number", and the same spelling spreads to `SuccessWindow`, `PassDataWindoow` and the data class. I am renaming the field to `PassNumber` and updating every reader, including the two uses here. The logic does not change: same comparison, same minus-one indexing.

One edge case matters. The data class fills the field from the XML attribute `@Passnumbel`, and that attribute name stays as it is. Renaming it would break loading unless the data files change too, and I am leaving them alone. Other typo fixes go with this one, such as `heroProfab` to `heroPrefab` and `HeardIcon` to `HeadIcon`. Their declarations and any remaining references still need a look so the build compiles. A test should check that levels above the saved pass still render black and that star sprites still match the saved counts.